The members and credits grids on this screen show a blank trailing "new row" even though they are read-only views of server data. It looks like an invitable entry and makes empty results appear to hold a row. Both grids should list only the records that actually exist.

In this designer code, gridMembers and gridCredits are both ReadOnly, and gridMembers also uses FullRowSelect. Neither sets AllowUserToAddRows, so the DataGridView default keeps it on and each grid draws an empty placeholder row at the bottom. That row is misleading on a display-only screen. If the code that reads the selection or counts rows does not skip the new-row placeholder, it could probably act on a row that has no data; that code still needs a look. The users and reserved-cards grids are getting the same treatment now that their editing moves into a property grid, so these two should match.

The cleanest fix is to set AllowUserToAddRows to false in the designer. I prefer that to filtering IsNewRow wherever rows get read, because the option removes the placeholder at its source. ReadOnly alone does not hide it, which is the edge case here. A test should load an empty list and check that each grid reports zero rows. It should then load a single record and check that the grid has exactly one row and that the selected row is that record.